Each DTO profile in MG_TabelleModulo declares its own `ReverseMappingExpression` alias and casts the result of `CreateMap<...>().ReverseMap()` to it. This is boilerplate that adds nothing. It also names the DTO namespace only partially, so it is fragile when namespaces move. The profiles should read cleanly while keeping exactly the same mapping behaviour.

Right now `ConfezioneMGDTOProfile` builds the entity-to-DTO map and calls `ReverseMap()`. It then casts the result to an alias for `AutoMapper.IMappingExpression<ConfezioneMGDTO, ConfezioneMG>` and stores it in `dtoToEntityMapping`. `ReverseMap()` on a map from `ConfezioneMG` to `ConfezioneMGDTO` already returns that interface type, so the cast changes nothing. The alias spells its DTO type argument as `FenriVia.MG_TabelleModulo.DTO...`, without the `SolraDex` prefix. That works only because of how names resolve inside the enclosing namespace, which is an odd and brittle thing to depend on.

I will drop the alias and the cast and let `var` pick up the type `ReverseMap()` returns. The `BeforeMap` that sets `IsInMapping` and the chained `ForMember` calls keep the same target. Replacing the alias with a fully qualified one would also work, but a cast with no effect is still noise. The same pattern repeats in the sibling profiles (Giacenza, StatoArticolo, RicalcoloPrezzi, DescrizioneLingua, ClassificazioneArticoloFittizio), and probably in others, so I will sweep them all. A test should check that the AutoMapper configuration still validates and that a DTO-to-entity map still sets and then clears `IsInMapping`.